Targetable's squared ground-distance helper keeps its own copy of distance math that a shared targeting utility already provides. Having two copies risks them drifting apart, so different callers would measure range differently. Targetable should use the shared calculation so there is one definition.

Right now Targetable.DistanceSq computes the distance itself. It takes a_other.AimTransform.position and uses only the x and z differences from a_position, so height is ignored. It then subtracts the radius squared, using Radius only when UseRadiusInCombat is set and zero otherwise. TargetUtils.DistanceSq takes the same Targetable and position, so I will make the Targetable method a thin wrapper that forwards to it. I am keeping the public static method rather than removing it so existing callers do not have to change.

Before relying on TargetUtils.DistanceSq, I still need to check that it matches exactly. It should read AimTransform rather than the object's root transform, honour UseRadiusInCombat, and subtract radius squared rather than squaring (distance minus radius). That last form can give a negative result, and callers may depend on that. A test should compare both entry points for the same inputs. It should cover a case where height differs, a case with UseRadiusInCombat off, and a case where the position is inside the radius.